The client does not recognise the numeric forms of the status codes (0, 1, 2) or the error codes 3, 18, 21 and 23 as the matching named values (OK, CHYBA, VAROVANI, NENIOPRAVNENI and so on). Each should map to its existing value, so that callers see the same meaning whichever form is in use.

In the SytaTro namespace, the status enum has only OK, CHYBA and VAROVANI. The error-code enum has named members such as NENIOPRAVNENI, NENALEZENO, NEVALIDNIZADOST, APLIKACNICHYBA and SPECIFIKACEVPOPISU, the last mapped by XmlEnumAttribute to "SPECIFIKACE V POPISU". Nothing in either enum stands for a numeric code. I will add alias members (Item0 to Item2, and Item3, Item18, Item21, Item23) whose values equal the existing members. Callers who compare against OK or NENALEZENO then keep working, with no new underlying values. The PAISLib and PaisProbe copies get similar aliases, but with their own name styles and sets of codes, so these stay per proxy.

Because each alias shares its value with an existing member, converting to a string, or serialising back out, may pick either name. I still need to check which name the XmlSerializer writes. I also need to check what XML text each alias will accept, because none of them carries an XmlEnumAttribute here. A test should deserialise a numeric code and assert that it equals the named member, for example that 18 becomes NENALEZENO. It should also check that the textual names, including "SPECIFIKACE V POPISU", still parse.